Media code now reads items through the location abstraction (ILocation) instead of raw file paths. That interface is gaining the underlying path, its leaf name, the file extension and the path as originally given, but StreamLocation does not provide them yet. Callers that copy plain files or write out built streams also need simpler ways to create one.

Today StreamLocation holds _filePath, _friendlyName and _fileType and exposes StreamBuilder and transform state. It does not answer the new ILocation members FullPath, LeafName, FileExtension and OriginalPath. The file and folder locations in StreamBuilders each get their own versions of these. I map StreamLocation's onto the fields it already has: FullPath returns _filePath, LeafName returns _friendlyName, FileExtension returns _fileType, and OriginalPath passes through _filePath.OriginalPath. Unlike the other locations, that last one has no null guard. A StreamLocation built from a stream builder with a null file path would throw there, and I still need to look at whether any caller builds one that way.

I also add two constructors. One takes only a path and passes a null identity delegate, for plain copies in the disk map and import commands; the explicit cast resolves the overload. The other takes a stream builder, a file type and a target file path, with the remaining arguments null. Tests should check that each property reflects what was passed in. FileExtension should be lower case with no dot. The new constructors should also leave IsTransformable false.